The scene builder does not match the game. Every map gets nine zombies (classes 1 to 9), but the game master counts seven per map: maps 1 and 2 use classes 1 to 7, and maps 3 and 4 use classes 3 to 9. As a result, kill-based progress can't be tested honestly. Map 4 also gets an end-level trigger, although that map should end at the police car. The wall that blocks the exit is thinner than it should be. Each built scene needs the right zombies, the right ending and a solid exit wall, so tests can exercise real play paths.

Today the builder fills a ten-slot array with Zombie<zombieChaseN, onTriggerboxN>(N) for every N from 1 to 9, whatever the level. gameMaster, however, treats a map as seven zombies: classes 1 to 7 on maps 1 and 2, and classes 3 to 9 on maps 3 and 4. With nine zombies present, the count the master expects and the zombies that actually exist don't line up. That is probably why the kill test fakes seven kills through NewSpawnPoint instead of damaging real zombies. The builder also always places the "endlevel" pickup at EndLevel. On map 4 that trigger can load the next level while the player is walking toward the police car, and exit_policecar should own that ending.

Since the zombie types are generic parameters, I can't index them by number directly. I'll build a table of Func<int, GameObject> delegates, one per class and indexed by number, with slot 0 left null to keep the numbering natural. Then I'll pick the starting class from the level: 1 below map 3, otherwise 3. A loop then creates seven zombies, passing the real class number so names and spawn offsets still use that number. I'll keep the array one-based with eight slots to match that indexing. The alternative is writing two nearly identical blocks of seven calls each, which is more code to keep in step for no benefit. The end-level pickup is only placed when level is below 4. I'll also give wall_gone a deeper box, 1.5 instead of 0.5, so it works as a real obstacle; probably the thin version let things slip through or didn't register as a block.

For edge cases, maps 3 and 4 will no longer have zombie1 or zombie2, so any test or code that finds "zombie1" on those maps has to change. Tests that loop k from 1 to 9 need per-map ranges, and z_death counts drop from 9 to 7.

Tests should check several things. Killing every tagged zombie with ApplyDamage flips progText to "Get to the exit" and plays s_creepy exactly once. On map 4, walking into the police car activates the end camera without any level being requested. Respawn offsets hold on both map 2 and map 3. The avoidance test should rely on the built wall instead of adding its own.